The safe conversion helpers in Octopus.Core.Infrastructure are meant to fall back to default(T) or to the caller's default value when a source can't be converted to T. At present they throw whenever the underlying conversion itself fails. They should return the fallback instead, so that callers relying on the non-throwing contract don't crash.

Both generic helpers return the fallback for a null source. Otherwise they call Convert(source, typeof(T)) and check whether the result is T. If it is, they cast it. If not, the first returns default(T) and the second returns defaultValue. The comment already says anything the conversion cannot turn into T should give default(T) rather than throw. But if Convert itself raises, for example on a malformed string or an overflow, the exception escapes, and that breaks the promise.

I'll wrap each Convert call in a try/catch on Exception. The catch returns the same fallback that the non-T branch returns, so the null, failed and wrong-type paths all agree. Catching only FormatException or InvalidCastException would be narrower, but I'm not sure which exceptions Convert can raise, and the stated contract is "never throw". Tests should cover an unparseable string and an overflowing number for both overloads, and check that a valid conversion still returns the converted value.